When a search term contains characters such as <, > or &, the results page inserts it into the per-result repeat markup as raw HTML. The markup breaks or the term renders as markup. The search text should appear exactly as the user typed it.

For each result, the loop builds a string.Format call over repeatmarkup, filling placeholders with per-result fields plus a few request-level values. SearchText is passed in verbatim, so whatever the user typed goes straight into the HTML. A term like "<b>x" or "a & b" is interpreted by the browser rather than shown as text, and any quote or angle bracket can unbalance the surrounding template.

I'll wrap SearchText in HttpUtility.HtmlEncode at the point where it becomes a format argument. I won't encode it where it is assigned, because SearchText probably also feeds the search query itself, and encoding it there would change what is searched. Other places in the file that emit SearchText into markup still need a look. HttpUtility needs System.Web, which is probably already referenced here. An empty term encodes to empty, so nothing changes for it. A test should submit a term containing <, >, & and a double quote, and check that the rendered result rows show the entity-encoded form.